The grades view model for parents and students calls the shared navigation and API helpers with named arguments. Those helpers' parameter names are being renamed project-wide to one consistent naming. This view model must keep compiling, navigate to grade details and the filter view as before, and load grades as before.

The view model calls two shared helpers using named arguments. It calls NavigationService.NavigateToAsync with navigationParameter, once for GradesDetailsParentAndStudentView and once for TeacherGradesFilterView. It calls CallWithCallBackAsync with callMethod, callbackMethod and errorCallBackMethod when it loads grades through MobileAppService.GetStudentGrade. Those helpers are probably getting new parameter names elsewhere in the project. In C#, a named argument that no longer matches a parameter name is a compile error, so this file has to follow the rename. I keep the named-argument style rather than switching to positional arguments. Named arguments still document which lambda is the success path and which is the failure path, and they keep the call readable. The new names are parameter for navigation, and func, successCallback and failCallback for the API helper.

Behaviour should not change. The success callback still clears GradesList and fills it again. The failure callback still clears the list and returns a completed task. Both navigation calls keep their parameter objects and ConfigureAwait(false). I still need to check the other view models that call these helpers, because they probably need the same renames. Building the whole solution is the main check. Beyond that, a test could confirm that a failed GetStudentGrade call leaves GradesList empty.